The trade-licence fee refund screens can display details that were never actually loaded. For a refund applicant who is not the licensee, the page still looks up a contact using the applicant key, although that key is not a contact key for those applicants. The refund transaction list shows a row even when that fee transaction fails to load. The deposit transaction check can be affected by results from earlier steps. Refund pages should show only records that really exist, so a refund is never built from stale or wrong data.

Right now the summary code builds an IContact, sets ContactKey from the state value m_ApplicantKey, and always calls LoadByKey. Only after that does it read m_ContactType to decide how to build the name and address. A licensee's applicant key is its contact key, but for other contact types it is probably a different kind of key, so the lookup either fails or finds an unrelated contact. I'll read the contact type first and call iContact.LoadByKey only when it is "LICENSEE", compared case-insensitively as the branch below already does. For other types rResult keeps whatever value it had before. I still need to check that it is a success value at that point, so the later branches for other contact types still run.

In the refund transaction loop, ftFeeTransaction.LoadByKey() ignores its result, and the code then builds labels for "Transaction #:" from whatever the component holds. I'll capture the result and use continue when the load fails or returns no data, so that entry produces no controls. Skipping one row is better than failing the whole page, because the other transactions are still valid.

For the deposit transaction, rResult += bTransaction.Load() merges in earlier results. The check that follows, IsSuccess && !IsNoDataFound, should judge only this load, so I'll assign the result instead of adding it. The companion pages follow the same pattern: load results are now checked, and the model rejects amounts that are zero or less, or larger than the overpayment credit. Tests should confirm that a non-licensee applicant never triggers a contact lookup by key, that an unloadable transaction produces no row, and that a deposit number that is not found is treated as missing.